The application bootstrap file carries several using directives for namespaces it no longer references. They clutter the header, produce unused-import warnings, and tie the file to namespaces it does not need. It should import only what it actually uses, with no change in behavior.

The header of this file, which declares the namespace SELLEZO.ValsaZo.Application, imports NavigationArgs.Generics, ValsaZo.Application.Common, ValsaZo.Application.Page, Aluno.Application.Providers.Interface and ValsaZo.Professor.Application.Interface. As I read the body, none of their types are referenced any more. This is probably left over from pages and view models that were moved into the Aluno application namespaces. I am dropping only those five directives. I am keeping every other import, including Xamarin.Forms, the IoC namespaces and Aluno.Application.Page.Login, because the body still uses them.

Because C# using directives only affect name resolution, removing the unused ones changes no behavior. The one risk is an extension method or type that silently resolves through one of the dropped namespaces, so I will rebuild to confirm nothing fails to resolve. No test is needed beyond a clean build and the app starting up normally.